The articles API answers every request with an empty JSON object. Fetching, listing, creating, updating, uploading, commenting, voting, following, funding, contribution requests, annotations, reports and themes all return `{}` and never reach the article or annotation services. The front end cannot show or change any article data. Each endpoint should return what its service produces for that call. Endpoints open to anonymous visitors must keep working without a login, and should use the signed-in user's identity when there is one.

Today the controller takes a logger, the article service, the annotation service and the hosting environment through its constructor, then drops all of them; the constructor body is empty. Every action is async but awaits nothing and returns Ok(new { }). The ProducesResponseType attributes advertise ArticleDto, PaginationResult<ArticleLightDto>, AnnotationDto, List<ThemeDto> and so on, so the Swagger contract promises data the endpoints never send. The cause is simply that nothing was connected, so the fix is to keep the two services in readonly fields and have each action await the matching method and wrap the result in Ok.

The question that needs thought is which identity to pass. Authorized actions can use the UserIdentity property from BaseController. Several actions are AllowAnonymous, though: Get, GetAll, GetContribution, GetAllContribution, GetAllComment, the annotation reads and CreateAnnotation. An anonymous caller has no claims, so reading UserIdentity there probably fails or produces something the services cannot read. I do not want to add a null check in every anonymous action, or to make every service method accept a nullable user. Instead I'll add one private Caller property. It returns UserIdentity when User.Identity?.IsAuthenticated is true and a fresh, empty UserIdentity otherwise. Services then always get an object and treat one with no role claim as a visitor. Authorized actions keep using UserIdentity directly, because they always have a signed-in user.

Most actions map one to one onto a service method, but a few need care. Upload binds a form request that has to become the service's upload model, so I'll use the ToUploadFilesRequest assembler from the DTO assemblers namespace. VoterProjet and the two like/dislike actions unpack their requests into the service's arguments: Aproved and Comment for the vote, IsLike for likes. SignalAnnotation and SignalComment share SignalCommentOrAnnotation; the annotation path passes false for the final flag, and the comment path leaves the default. ApproveSignalement and RejectSignalement share ApproveOrRejectSignalement, and reject passes false. GetAnnotationBy takes either a slug or a text. If slug is non-null it calls GetBySlug, otherwise GetByText. GetAnnotation only needs the annotation id for GetById, so articleId stays in the route but is not passed. Delete goes to the service's Delete with just the id, because that is the method's signature.

The services themselves are changing in the same work. ArticleService gets a real constructor taking the context, user, mailing, notification, socket and options dependencies plus PublicationDomain. Comment now requires only request.Comment and stores sources as documents. Anything the controller calls must exist on IArticleService and IAnnotationService with these exact names and shapes, including the UploadBypart casing and LikeOrDislikeCommentaire. I still need to check that, and that PublicationDomain and SocketService are registered in the container.

One edge case: when neither slug nor text is provided, the lookup goes to GetByText with a null text, and I need to see how the service handles that. Another is an authenticated request reaching an anonymous endpoint. It must get the real identity, not the empty one, so that role-dependent filtering in GetAll and the contribution lists reflects the user.

Tests should pin down a few things. An anonymous GetAll reaches the service with an identity that has no role claim, while an authenticated call passes the user's identity. Each action returns the service's value, not an empty object. GetAnnotationBy picks the slug path whenever a slug is present. The reject and annotation-report paths pass false to the shared service methods.